The column layout and the d-pad button navigation code wrap integer halvings such as a rectangle's width or height divided by two in explicit int casts. Those casts appear to do nothing, since the values being divided already look like integers. They make the arithmetic harder to read and hint at a float-to-int conversion that isn't happening. I'd like these expressions tidied so they read as the plain integer arithmetic they are. Behaviour must not change at all: the column positions and the points navigation starts from should come out exactly as they do now.

In the fight column layout, h2 is declared as an int. fight_colum_1.Height, and the rect Width and Height used when moving the button selection, are probably int fields of a rectangle type. That makes each division by 2 an integer division already, and the (int) around it converts an int to an int. The cast is noise. Worse, a reader may take it to mean the operand is a float being truncated. That is misleading, because right next to it there is a real cast on logo_scaled, which is probably a float. That one does matter and I keep it.

I can see one tempting alternative. In the selection code x and y are floats, so I could switch to Width / 2f and get a true sub-pixel centre. That would change behaviour, though. For odd widths or heights the starting point would move by half a pixel, and that could change which neighbour the angle search picks. The aim is a pure readability cleanup, so I keep the integer truncation exactly as it is and only drop the redundant casts. Negative values truncate toward zero with or without the cast, so those don't change either. The result is still widened to float on assignment, just as before.

Before I finish I still need to check the remaining branches, including the up-button one that continues past this section. I also want to look at other places in the file for the same redundant pattern and handle them the same way. Each time I have to confirm the operands really are ints, because where a float is involved the cast is meaningful. A test should pin down that fight_colum_1.Y, including the clamp at 16, and the x/y starting coordinates for each d-pad direction are identical to today's, using rectangles with odd widths and heights.